The change-line-colour dialog always offers the same fixed palette, whatever theme the program uses. Under a dark theme those colours don't match the line colours the monitor actually draws, so the swatches a user picks from don't look like the result. The dialog should show each line colour as it appears in the current theme. The program's light themes, "DefaultTheme" and "ExpressionLight", should also give the same colours as the default theme. Today they are not recognised, so colour lookups for them fall through to empty or transparent results.

Every colour method in this helper first normalises `currentTheme`: "0", null or empty becomes "None". Then it branches on "None", "HighContrast" and the other known theme. Any other name falls through. The available-colours list comes back empty, and the hex lookup stays `Colors.Transparent`. The theme names the program itself stores, such as "DefaultTheme" and "ExpressionLight", are not in that set. So once I start passing the real `Settings.Default["Theme"]` value into these methods, a light theme would produce transparent swatches.

The fix is to widen the normalisation so these two light themes map to "None", like the empty and "0" cases. I could add a separate mapping table or a shared normalising method. But the normalisation is already repeated inline in all four methods, and the comment says so. The least disruptive step is to extend the same condition in each place and fix the comment wording. Collapsing the repetition is a separate cleanup. Since the check is copied four times, I have to change all four consistently, or the methods will disagree about a light theme.

Outside this helper, the dialog's data context has to take the theme. The window passes `Settings.Default["Theme"]` into the constructor. `Colors` then maps each key of `DefaultColors` through `GetColor(number, _theme)` instead of returning the fixed values. That only works if `GetColor` accepts the key numbers and resolves them per theme, which is probably the method here that takes a colour number and a theme. A test should check that "DefaultTheme" and "ExpressionLight" return the same colours as "None" in every method. It should also check that an unknown name still yields transparent or empty, and that the dark theme yields its own palette.